Saving the data collector settings fails whenever someone types an apostrophe into one of the free-text fields, such as an export folder like /tmp/o'logs, an FTP path, proxy server, user name, password, file name format, prefix or extension. The save breaks, or the wrong text ends up stored, so people cannot use perfectly ordinary folder names or credentials. Text typed into these fields should be stored and shown back exactly as entered, apostrophes included, and the rest of the settings on the page should save as they do today.

The update routine builds one long UPDATE statement by concatenating each setting between single quotes, for example "',ExportDevicelogsPath='" followed directly by the property value. There are two nearly identical branches. One writes FTPPassword and the other does not. Both put FTPProxyServer, FTPUserName, FileNameFormat, PrefixText, FileExtension, the Att* file name fields and ExportAttlogsPath straight into the SQL text. A value that contains an apostrophe therefore closes its literal early. The rest of the value is then read as SQL, so the statement either fails or writes something other than what the user typed. The only value that already goes in as a parameter is @SendSMSEarlyLastRun, added with AddWithValue just before ExecuteNonQuery.

The obvious complete answer, which that existing AddWithValue call points to, is to turn every column into a parameter. I am not doing that here. OleDb parameters bind by position, not by name, so rebuilding a statement this long in both branches means getting dozens of placeholders and AddWithValue calls into exactly the right order, plus the # date literals. A single slip silently shifts every value by one column. That is a bigger and riskier rewrite than this fix needs. Doubling each apostrophe is how a quote is written inside a quoted literal for this kind of database. It fixes the breakage without changing the shape of the statement.

I will add one small private static helper next to the update method. It returns the value with every ' replaced by '', and I will wrap each typed text field in it, in both branches, so they cannot drift apart. For a null value the helper returns an empty string. Concatenating null in C# already produces an empty string, so nulls are stored the same way as before. The helper gets a one-line comment saying why it exists.

I am deliberately limiting this to fields where a person types free text. FieldSeparator, AttFieldSeparator, CheckedDeviceIds, CheckMisedLogsDays and the schedule and interval values stay as they are, along with the date values. Those probably come from drop-downs, checkboxes or time pickers rather than free typing, but that still needs a look, and any of them that can carry user text should get the same treatment later. Reading the settings back needs no change, because the database stores a single apostrophe once the doubled form is parsed.

The edge cases are values made up only of apostrophes, values with several apostrophes, and empty or null values. Doubling handles all of them the same way, and empty or null still ends up as an empty string. The password branch matters most, because passwords are exactly where someone is likely to use an apostrophe. Its escaping must match the branch without the password.

The web settings test should post an export device log path that contains an apostrophe, such as "/tmp/o'logs" plus the unique suffix, and then check that the reloaded page shows exactly that value. The check must not compare against a raw HTML fragment, because the page may HTML-encode the apostrophe. The test should instead read the rendered field value through the existing Shown helper and compare it for exact equality. That proves the value round-trips with one apostrophe, not two and not cut short. The test's other assertions, on the checked device rows, the Tab separator and the Chk_IsEarlyBySMS box, should keep passing, which shows the rest of the save is not disturbed.